Every layer name field in the Layers class is null, and SetLayerRecursively changes nothing. So code that looks up layers by name, such as the outline effect's culling mask, fails, and objects never move to a layer. The fields should hold the project's layer names, and the helper should set the layer on an object and all its children.

Right now SetLayerRecursively has an empty body, so calling it leaves the object and its hierarchy on whatever layer they were on. The static constructor of Layers is also empty, which leaves every public static string field (Default, GameWidgetWithOutline, Ball and the rest) null. Anything that passes one of these to LayerMask.NameToLayer gets a bad result, for example the outline camera's cullingMask. I fill the constructor with the exact layer names. Most match the field names, but IgnoreRaycast has to be "Ignore Raycast" with the space, because that is Unity's built-in name. The custom names probably need checking against the project's tag manager settings.

For the helper, I set obj.layer and then recurse over each child Transform. Enumerating the Transform gives only direct children, so the recursion reaches the deeper levels. A test should check that a nested grandchild ends up on the new layer. It should also check that NameToLayer returns a valid index (not -1) for each field, especially "Ignore Raycast".